The native start-up types for the C runtime (Progress with its nested State enum, LanguageSupport, ThisModule) currently live in a namespace called just `e`. That name tells a reader nothing. The header comment on the declaring file also describes these types as belonging to "the engine and its C++ library", which is wrong: they are part of the C runtime's start-up code. I want the namespace to say what these types are, and the comment to describe them correctly. Every use in Module1 should keep compiling and behave exactly as it does now.

Right now every start-up routine in Module1 takes an `e.LanguageSupport*`. That covers InitializeVtables, InitializeNative, InitializePerProcess, InitializePerAppDomain and InitializeLanguageSupport in this file. In the related files it also covers OnDefaultAppDomainLoadFailed, OnUnloadRegistrationFailed, HandleUnloadException, TryInitializeNativeModule, PinNativeHandle and ReleaseNativeHandle. The routines move the four progress fields (PendingState, PreviousState, FinalState, CurrentState) between `e.Progress.State.Started` and `e.Progress.State.Finished`. The ResetProgress helpers set them back to `Uninitialized`. GetThisModuleHandle reads `typeof(e.ThisModule)`. The types themselves really are the CRT's start-up structures, as the messages passed to SetNativeHandleMessage and the `_initterm_m` / `__native_startup_state` handling make plain. The namespace name `e` hides this, and the file comment names the wrong owner.

The fix is to rename the namespace to `CrtImplementationDetails` and update every qualified use. That name follows the grouping the comment itself now points to, the CRT's `<CrtImplementationDetails>`. I considered adding `using` directives or a namespace alias so that call sites could stay short. I'm not doing that. Writing the namespace out in full keeps each signature self-describing. It also avoids any clash with other `Progress` or `State` types that may exist in the project; I'd still need to check whether any do. A type alias would also leave the vague `e` as the real declared name, which is the thing I'm trying to remove.

This is a pure rename, so nothing in the start-up order or the state values changes. The Started/Finished pairs stay around each `_initterm_m` call. InitializeNative keeps its early return when `__native_startup_state` is not `__uninitialized`, and it still sets NativeInitializedHere. InitializePerProcess still sets PerProcessInitialized after it finishes. The `[FixedAddressValueType]` attributes on the state fields stay as they are; only the declared field type is renamed. One thing to watch: the pointer casts `(NativeHandle*) support` depend on LanguageSupport's layout. Moving the type to a new namespace does not touch its StructLayout or NativeCppClass attributes, so the layout stays the same.

Beyond this file, I have to update the field declarations for the four states, the ResetProgress helpers, the failure and unload handlers, the pin/release helpers, GetThisModuleHandle, and the namespace line and comment in the declaring file. Any remaining reference to `e.` anywhere in the project will fail to compile. That makes the compiler a useful check, but I still need a project-wide search. I should also look for anything that names these types by string, such as reflection or serialization, because the compiler won't catch that.

As for tests, a build that succeeds after the rename is the main check. Beyond that, a start-up test should confirm that after module load all four progress fields end up at `Finished`, and that the ResetProgress helpers return them to `Uninitialized`. That shows the renamed enum still has the same members and is wired to the same fields. It is also worth checking that GetThisModuleHandle still resolves to this assembly's module, since it now goes through `typeof(CrtImplementationDetails.ThisModule)`.